Insert > Signature has no usable way to capture a signature. The pad it draws from is hidden, and the blank 80×50 picture behind it cannot be drawn on. Users need a visible pad they can sign with the mouse. Whatever they draw there should be the picture Insert > Signature places on the card.

Right now pictureBox23 is an invisible 80×50 box whose BackgroundImage is an empty bitmap, and nothing draws into it. Insert > Signature (toolshape("Signature")) probably takes the pad's image, so it places an empty picture. I'll make the pad visible and larger: a 210×80 bitmap and box with a white background and a single border, moved to x=10 so it fits. I'll draw strokes straight into its BackgroundImage instead of keeping a separate stroke list. That way the existing Insert > Signature path picks up the ink without changing. MouseDown records the start point. MouseMove does nothing unless the left button is held. Otherwise it draws a 2-pixel black line from the last point to the current one, updates the point and invalidates the box.

A move with no button pressed must not draw. The bitmap is transparent where nothing is drawn, so strokes show up as alpha. The test simulates a down and two moves, then inserts the signature. It checks that points on both segments are opaque and that a point off the stroke stays fully transparent.